The matter custom-field data-value agent still builds its record id from the old key-part names (CsId, Files1Id, MxFilesId). The composite key on MatterCustomFieldDataValue now uses TableId, Tab_Matter_Id, TabId and MatterId. The id needs to follow the current key so that each row gets a stable, distinct identifier and the agent compiles again.

Right now ConvertItemAsync in MatterCustomFieldDataValueAgent passes Group.Id.CsId, Files1Id, MxFilesId and MatterId to Frame.AggregateId. The key record's parts have been renamed to TableId, Tab_Matter_Id, TabId and MatterId, so those references are stale. The contact-value agent has the same problem, and there it is fixed by switching to TableId, TabGroupId, TabId and so on. I want the data-value agent to follow the same pattern: take every part of the composite key, in key order, so two rows that differ in any part still get different ids.

I'm keeping the four-part shape and MatterId at the end. I'm not adding or dropping any part, because that would change which rows collapse to the same id. The rest of the method, including GetMatterId and the per-column loop, stays as it is. A test should check two things: rows that differ only in TableId, Tab_Matter_Id or TabId produce distinct ids, and the same row always produces the same id.